NPCStat carries ID and Position fields that are set from the constructor but never used for anything, and Hero.BasicClassInfo likewise carries an unused ID. These dead fields clutter the data classes and mislead readers about what matters. They should go, and behaviour should stay the same.

Right now NPCStat stores ID and Position as ObscuredInt fields and fills them from the id and position constructor arguments. Hero.GetBasicClass fills BasicClassInfo.ID from BasicClass, but callers probably only read Name. Nothing appears to read these fields, so I'll drop them. The class is [System.Serializable], though, so I still need to check the whole project for reads and for any serialized data or inspector setup that refers to ID or Position.

I'll keep the NPCStat constructor signature as it is, still taking id and position, even though those arguments will be ignored. That keeps every existing caller compiling and avoids touching the code that builds NPC stats. Trimming the parameters would be tidier but would spread into other files. A test should confirm that the remaining stats (UnitID, Level, Rarity, Count, PrimaryStat, SecondaryStat) are still assigned correctly, and that GetBasicClass still returns the same Name, including the "Unit" + BasicType + ".Name" fallback when there is no basic subclass.